Moving several selected pens up or down in the chart designer's tree gives the wrong result. The bound the move logic relies on comes out as the lowest selected index where the highest is needed, and the other way round. Also, when I answer "No" to the question about keeping changes before switching settings group, the rollback works only once. Later edits leak into the saved state, so a second rollback no longer restores what it should. Both should behave correctly every time.

Both handlers collect the selected nodes' tags, keep the Pen instances and map each to pent.Owner.Pens.IndexOf(pent). The first handler stores into max, but it seeds with int.MaxValue and takes Min(), so it gets the smallest selected index. The second stores into min, but it seeds with 0 and takes Max(), so it gets the largest. The aggregates are simply swapped between the two handlers. I swap them back: max becomes Concat({0}).Max() and min becomes Concat({int.MaxValue}).Min(), with the comments moved along. The seeds matter for an empty selection. With no pens, max is 0 and min is int.MaxValue, so whatever bound check follows probably rejects the move. That check still needs a look to confirm it reads these names the way I assume.

The rollback calls this._chart.Restore(this._backup) and hands over the backup object itself. Restore probably keeps or shares parts of it, so edits made after the rollback change the backup too. I pass (AnalyticChart)this._backup.Clone() instead, so the stored snapshot stays untouched. This assumes Clone is a deep enough copy, which I should check. Tests should cover these cases: moving a selection of indexes 2 and 4 uses 4 as the upper bound and 2 as the lower. An empty selection does not move anything. Two rollbacks in a row, with edits between them, both return the chart to the original snapshot.